Our test classes each carry their own copies of the same small helpers: whether a named object is showing, the game state of the party and heroes, starting a default new game, and walking into the wolves of map 0. The copies have drifted. The main menu tests check visibility one way and the fight and inventory tests another, and the wolf walk exists in two versions with different routes. Every test should use one shared version of these helpers on the scene, so that the tests behave the same everywhere and a fix only has to be made once.

The main menu tests define a private static `shown(Scene, string)` that looks up the object through `scene.host.find_object(name)` and returns `activeInHierarchy`. Several tests, J1, J5 and J6, open with `new Scene()` followed at once by `scene.start_default_game()`. The fight tests have their own `shown`, built on `activeSelf`, plus `party`, `heroes` and a `walk_into_the_wolves` that steps toward `mgrposx[0]`/`mgrposy[0]` for up to 40 tries. The inventory tests have `new_game`, `party`, `hero`, an `active` that is `shown` under another name, `talk_from`, and a second `walk_into_the_wolves` that taps halfway to the wolves for up to 10 tries. Each class has solved the same problems on its own, and the answers disagree.

I am moving these onto `Scene`. It gets a static `new_game(int seed = 1)` that builds a scene and starts the default game, `walk_to`, `talk_from` built on top of it, `walk_into_the_wolves`, and, as the others already call them, `shown`, `party()`, `heroes()` and `hero(pl)`. In this file the work is mechanical. Every `shown(scene, "X")` becomes `scene.shown("X")`, the private helper goes, and the three tests that create a scene and start a game straight away use `Scene.new_game()` instead. I could have left each class's private helpers in place and only shared the wolf walk, but the drift between them is the actual complaint, so everything goes.

The point I have to settle is the visibility check. This file used `activeInHierarchy` and the other two used `activeSelf`. The two differ when an object is switched on but sits under an inactive parent. For the panels asserted here, such as `MainmenuPanel`, `ConfirmOverwritePanel`, `ConfirmDefaultPanel`, `ConfirmCinematicsPanel`, `MapCanvas`, `CinematicCanvas`, `OptionsCanvas`, `CreditsCanvas` and `InitLoadScreen`, I need to check whichever meaning the shared `shown` ends up with. A panel whose canvas is hidden could flip an `Assert.False` that passes today into a failure, or let an `Assert.True` pass when the user cannot actually see the panel. If a single meaning cannot serve both the menu tests and the fight and inventory tests, then the shared helper has to pick one meaning and the affected assertions have to name what they really mean.

The seed needs a look as well. `new_game` passes `seed: 1` to the constructor unless told otherwise, while the old code called `new Scene()` with no arguments. J1, J5 and J6 only keep their behaviour if the constructor's own default seed is also 1, or if nothing in those tests depends on randomness. I will confirm that before leaving the default at 1.

Some tests stay as they are on purpose. The last menu test does work on the main menu first and only then calls `scene.start_default_game()`, so it keeps `new Scene()`. J3 and J4 build their party through the menu, and the credits and options tests never start a game, so those keep plain `new Scene()` too. `restart(scene)` and the direct `SceneHost` calls in J5 and the options test are untouched. In the fight and inventory classes, the call sites move to `s.walk_into_the_wolves()`, `scene.party()`, `scene.hero(0)` and `scene.shown(...)`. The inventory test will now run the fight file's route instead of its own three-tap, halfway-step route, so it has to reach `FightCanvas` the same way. Its old loop asserted at the end that the fight had opened, and I will keep an explicit check on `FightCanvas` wherever a test relies on that.

No new tests are needed. The existing ones should pass unchanged in meaning. J0 still sees the init steps end at "READY !", with `InitLoadScreen` hidden and `MainmenuPanel` shown. J1 still offers OVERWRITE on slot 0 and START NEW on slot 1. J5 and J6 still find the saved slot after a restart. The fight and inventory tests still open the wolf fight. If any visibility assertion changes outcome, that points to a difference between `activeInHierarchy` and `activeSelf` that needs a deliberate decision, not a quiet flip of the expected value.